The gamepad configuration code is full of redundant parentheses. There are doubled parentheses around the `attemptRemap` check, parentheses around method-call results before `.ToString()` in the raw-state labels, parentheses around `pov[0]`, and doubled parentheses around the index arguments passed to `QuickDeref`. They add noise, can trigger style analyzer warnings, and make readers wonder whether some precedence subtlety is intended. I want these expressions written plainly, with no change at all in behavior, so the code reads cleanly and the warnings go away.

The code in question has several spots where parentheses wrap an expression that needs no grouping. The remap branch tests `((attemptRemap == true))`, which is one comparison inside two pairs of parentheses. The raw-state display writes values like `(ClipToDeadZone(m_state.X)).ToString()` for each axis and rotation, and `(pov[0]).ToString()` for the POV label. The POV mapping code calls `QuickDeref((rowindex + 1))` through `QuickDeref((rowindex + 4))`, where the inner pair only wraps the argument.

In every case the extra parentheses are purely syntactic. A method invocation or element access followed by a member access already binds in the intended order, and an argument expression is already delimited by the call's own parentheses. So the plan is to remove only the redundant pairs and keep everything else as it is. That means the `== true` comparison stays as written, and the labels, the dead-zone clipping, and the offsets into the variable list all remain the same. I could also simplify `attemptRemap == true` to `attemptRemap`, but that goes beyond removing parentheses. I'll keep the scope strictly to grouping so the edit stays obviously behavior-neutral and easy to review.

There are few edge cases. I need to make sure I don't strip any parentheses that actually carry meaning, such as the arithmetic `rowindex + n`, where the outer call parentheses remain and the sum is still evaluated before the call. Nothing outside these expressions needs to change, and no signatures move.

A test doesn't need to pin down anything new. The existing behavior should hold: the raw-state labels show dead-zone-clipped values, the POV label shows the first POV entry, and the four POV variables are fetched at offsets one through four from `rowindex`. A clean build, with the style warnings for these lines gone, is the main check.